When staff are picked for a job task and the task is confirmed, the job keeps its old status and is not marked Assigned. Jobs with staff on them should show as Assigned in the job list so dispatchers can see they are covered.

In the other file, the staff-selection handler adds each chosen staff member to the job through AddJobStaffMember and then raises RaiseStaffCaptionChanged. That updates the caption, but nothing re-evaluates the job status, so a new job stays at its initial status even once it has staff. The job already has UpdateJobStatusForAssignedOrScheduled, and I plan to call it there, right before the caption notification. That keeps the status rules in one place on the job instead of setting Assigned directly in the handler. Probably it also handles Scheduled when dates are present, which I should check.

For the test, I extend the existing create-and-save job scenario in WorkTests. On the task detail it opens SelectStaff, taps the current user's FullName, goes Back and calls Done, then saves. The list assertion then also requires JobStatusId to equal Assigned. That pins down that the status survives the save and reload, and is not just set in memory.